When the server rejects an expired session, the waiting-to-pay order list on the phone gets an error reply instead of trades. The parser takes that reply as a success, so the list never tells the user that loading failed. It should show the failure with a tap-to-retry prompt, and the user should be able to try again.

Today the parser for REQUEST_TYPE_GET_TRADES_DETAIL_COUNT_NUM sets errCode to RESULT_SUCCESS up front and then calls SelectToken("trades_bought_get_response") on the JObject. When the session has expired, the server sends an error body that has no such node, so responeToken is null. The next SelectToken("total_results") call then fails. If the catch turns that into some error, it is probably not a clear one. If the JSON is not an object at all, token is null as well. I plan to guard both cases up front. When the response node is missing, I set RESULT_JSON_FORMAT_ERR and break out before any parsing happens. This is better than leaning on the catch, because it gives the UI a definite error code.

The test extends the existing pay scenario. It goes back twice to the list, clears Sessions and DeviceSessions on the server store, and taps button_refresh. It then asserts that listbox_waittopay holds exactly one item, reading "获取数据失败，点击重试". That checks that the list turns the error into a single retry item and does not leave stale rows behind.